In the index grid, choosing a schema or tablespace from a drop-down list does not update the generated script on Mono. The script only catches up after the user leaves the cell. On .NET the pick shows up at once, and it should do the same everywhere, so the script pane always matches the grid. Separately, a drop-down can list the same value twice when a cell's current value repeats one of the other preset entries. Each choice should appear only once.

Right now the grid hooks CurrentCellDirtyStateChanged and calls CommitEdit whenever the current cell is a DataGridViewComboBoxCell. That relies on the cell being marked dirty when the user picks from the list. Mono's combo editing control does not raise that dirty notification, so the commit never happens. CellValueChanged, which rebuilds the script, then fires only once the user leaves the cell. I want to tie the commit to the list's own pick instead of the grid's dirty state. EditingControlShowing hands me the editing control, and if it is a ComboBox I subscribe to SelectionChangeCommitted and commit from there. That event fires for a real user selection and not for programmatic changes, so it shouldn't loop back when the grid sets the value.

The catch is that the grid reuses one editing control for all combo columns, so EditingControlShowing fires again for the schema and tablespace columns and for every row. If I attached a lambda each time, handlers would pile up. So I use a named method and always unsubscribe before subscribing, which keeps exactly one handler attached. Controls that are not a ComboBox, such as the text column, are skipped.

In FillChoices, the aAlso values seed the list and the Contains check only filters aChoices, so duplicates inside aAlso itself survive. Running Distinct over aAlso fixes that and keeps the order. A test should check that a pick updates txtScript without leaving the cell, that repeated editing does not commit more than once per pick, and that passing equal aAlso values yields a single item.